The Processos class tags its integer columns with the field type TiposCampos.Numerico when it talks to the database layer. Other classes use their own spellings for the same idea, such as Numero, Boleano, BooleanSimNao, Caracter and Moeda, and the project is moving all of them to one shared set of names. Processos should describe its user IDs, process IDs and every numeric column of processos_itens as integers under that shared naming. It must still write and match exactly the same data, so that saving, loading and deleting processes behave as they do today.

Every numeric value that Processos hands to the database is tagged TiposCampos.Numerico today. That covers criacao_usu_id when a process is inserted, and alteracao_usu_id plus the id WHERE clause when one is updated. It covers both WHERE clauses in the delete, which clears processos_itens by processo_id and then processos by id. It covers the standalone item clear, and every numeric column written for an item: processo_id, numero, tipo (already passed through CInt), proximo, proximo_alt, esquerda and topo. Text fields use Texto and the timestamps use Data.

All of those values are whole numbers. They are record IDs, ordinals, an enum cast to Integer, and what look like layout coordinates, so Numerico says less than it could. The other classes are being moved to one vocabulary at the same time: Inteiro for whole numbers, Logico for booleans, Texto for strings and Cifrao for money. If Processos keeps the old name, it either stays the odd one out or stops compiling once the old enum members are retired. Which of those happens depends on how TiposCampos ends up, and that still needs a look.

I'm only changing the field-type argument. The column names, the values, and the order of Inicia_Insert, Inicia_Update, Inicia_Delete and Atualiza all stay as they are. An alternative the code hints at would be to keep Numerico as an alias of Inteiro in the enum and leave this file alone. That would leave two names for one concept and defeat the point of the cleanup. I also don't want to pick a decimal-style type such as Cifrao for any of these, since none of them carry fractions. Texto and Data stay as they are. Whether Data is the intended name for a date-time column under the new scheme is worth checking, because other classes use DataHora. I'm not changing that here.

The delete flow has behaviour that must survive untouched. Items are deleted before the process row, even when the process row doesn't exist. Only the affected count from the processos delete decides RegistroNaoEncontrado. Swapping the type in the WHERE clauses must not change how ProcessoID is bound. If Inteiro bound it differently from Numerico, for example with a narrower integer type, a large ID could fail to match or overflow. I should confirm how Insere_Where and Insere_Campo format or parameterise Inteiro compared with the old name. That matters most for proximo and proximo_alt, which may hold sentinel values, and for the user ID coming from minhaSESSAO.DadosUsuario.ID.

Other files need the same treatment. The equipment, access-level and product classes are being converted in parallel, and any remaining reference to Numerico elsewhere in the project has to be found. The database layer itself has to accept Inteiro on both the insert-field and WHERE paths for every backend that Cria_Database can return.

A test should save a new process with several items and read it back. It should check that the IDs, numero, tipo, proximo, proximo_alt, esquerda and topo all round-trip unchanged, including zero values. It should update a process and confirm that only that row changes. It should delete an existing process and check that its items are gone and RegistroNaoEncontrado is not reported. It should then delete a missing ID and check that RegistroNaoEncontrado is reported while any orphaned items for that ID are still cleared.